Running a JT read or write in a separate translator process does not work: every attempt fails with a message saying the translator process is not part of this build. We want JT files written and read through that separate process to give the same product tree as a translation in the calling process. That means the same components, attributes, meshes, annotations, views and instance placements. Progress should reach 100%, the environment should carry over, and the import report should be kept. When the translator cannot be started or dies at once, the caller should get a clear failed result and no output file.

Today `RemoteTranslationProcessService` is only a shell that keeps `JtFileFormat` compiling. Both `StartNewProcessForImport` and `StartNewProcessForExport` return `CoreOutputArgs.Fail` with the fixed "not part of this build" text. Any caller that asks for an out-of-process JT translation always fails, even though the in-process path (`ReadDocumentSameProcess` / `WriteDocumentSameProcess`) works.

The plan is a small CoreTranslator program that publishes a service over an IPC remoting channel. It writes its URL on standard output and ends when its standard input closes. The caller looks for `CoreTranslator.exe` beside the program or in the Formats folder, starts it with a port name, connects, sends the request and waits.

Documents cross as serialized bytes rather than as remoting proxies. Proxies would make every primitive access a cross-process call, and the translator would write through references it does not own. For import, the translator reads into a document of its own whose ids continue above the caller's `HighestAllocatedId`. It creates the import report for the action id up front. The caller then appends that document through `JtFileFormat.AppendLocalDataToProxyDocument`.

The progress tracker is the one thing passed by reference. Under Mono a non-virtual call such as `tracker?.Init` runs on the proxy itself instead of going through it. So the service gives the format a local tracker and forwards its percent to the caller's tracker, which is initialised to 100.

The edge cases I care about are failures to start. The program may be missing or not a valid executable. It may start and exit at once because its libraries are not beside it. In each case the caller must not hang waiting for the URL line. It should return a failed result whose message begins "The translator process" and leave no output file behind. The translator must also inherit the caller's environment, since its JT wrapper opens the log file named by `JTDebugFileName`.

Beyond the service and program, the build needs to produce and place `CoreTranslator.exe`. The caller also needs a callback channel of its own so the tracker can be called back. I open that once, under a lock, with the first translation. Packing and unpacking must round-trip everything the tree comparison looks at, and that still needs checking against the serializer.

The tests should pin down behaviour, not just success. A recursive `Tree` helper in the test class renders each component with its name, imported attribute count, polygon count (for parts), annotations with their vertex counts and views with their entity counts. Each instance gets its name, attribute count and translation. One test writes the existing `Bracket()` document through the process and asserts success and 100% progress. It then reads the file back through the process with all options, with `JTDebugFileName` set to a file in the test folder and cleared in a `finally`. It asserts that the debug file exists, that the import report for action 501 is present, and that the tree equals the one from the in-process `Read(Write(folder), AllOf())`.

A theory covers the two start failures. One places a text file named `CoreTranslator.exe` in a folder. The other copies `UpdateRecipe.exe` there alone so it cannot find its libraries. Each points `CoreFileUtility.SetRootPath` at that folder and resets it in a `finally` so other tests are not affected. The test then checks the failed result, its message prefix and the absence of `out.jt`.